The comments in the military patrol ped tracker still refer to PedQuery members by single-letter names like PedQuery.A and PedQuery.d. The code in that file already calls PedQuery.ReleasePed and PedQuery.IsExcludedPed, and those letter names say nothing about what the calls do or which one is meant. Please make the doc comments and inline comments use the real method names so readers can match each comment to the call it describes. Nothing about behaviour should change.

PedTracker keeps a set of excluded handles and a queue of peds waiting to be handed back. Its comments explain that handing back as going through PedQuery.A, and describe the filter in TrackPed as PedQuery.d. The code itself calls PedQuery.ReleasePed and PedQuery.IsExcludedPed. In the expiry loop, the note that maxElapsed is passed through, so forced expiry calls "PedQuery.A" differently, sits right above a ReleasePed call. A reader can't tell which overload or method is meant, and "A" is ambiguous, because the same letter is used elsewhere for what are now ResetAll, ReleaseVehicle and AssignGang.

The fix is to rename each reference in the comments to the method the adjacent code actually calls. The class summary, the queue tuple summary and the expiry note become ReleasePed, and the TrackPed guard comment becomes IsExcludedPed. I'm deliberately not rewording the comments further or touching the logic. The tuple fields, the TrackPed guard, and the long ReleasePed argument list with maxElapsed all stay as they are. This is one piece of a wider cleanup of PedQuery letter names in the other patrol, reporting and interaction files. There each stale letter, in comments and in calls, is swapped for a descriptive name, such as FindInteraction where a comment said PedQuery.b.

The risk is mapping a letter to the wrong method, since one letter can stand for different methods in different places. So I'm checking each comment against the call right next to it, not applying a global replace. Only comments change, so no test can pin anything new. A build, plus a search for leftover single-letter PedQuery references in comments, is the useful check.